The InvoiceItems entity holds only an Id, so an invoice has no record of what it bills. Each item should carry its invoice, customer, owner, sold plan, description, quantity, unit price, amount, tax, status and date. Invoices can then be itemised and totalled.

Today InvoiceItems is a bare BusinessBaseObject with an Id. Its summary says only that IUnitOfWork names it and that it holds the members code in the build uses. Invoice, Payment and SoldPlan are being filled out alongside it. The plan and billing transactions built on them need item rows that tie a billed line back to an invoice and to the sold plan whose period, resource or add-on it charges. I add plain properties in the style of the other entities: int keys InvoiceId, UserId, OwnerId and SoldPlanId, a Description, Quantity, decimal UnitPrice, Amount and TaxAmount, a string Status, and a DateTime ItemDate. That needs a using for System. I also rewrite the summary to say what an item is.

Manual items have no sold plan. Since SoldPlanId is a non-nullable int, it probably stays 0 for them, and that needs a look wherever items are queried or joined. The column names must match the table mapping, which I still need to check. A test should save an item and read it back with all fields intact. It should also check that an invoice's Amount and TaxAmount equal the sums over its items.